The test project cannot yet cover the Leistungserfassung page (10) or the PWC time-clock import (96). Both need their real source compiled into the test build, but the minimal declarations that build relies on lack several members and classes those sources reference, so compilation fails. The declarations should be extended just enough for both to compile. Then tests can check that day reports with target and booked hours, staff and costs load correctly, and that clock files are read in, archived and written as day reports.

The test build compiles a set of thin class and module declarations so that real page and module code can be included without the UI layer. Mod_Funktionen currently exposes strActFrontendPath, strActTemplatepath, strActUserTemplatepath and a few other globals. UC_Flexi has only methods like ReloadTable, and UC_ElementAssigned has title, subtitle, edit-visibility and mouse-over properties. The Leistungserfassung page code and Mod_PWC reference more than this, so compiling them fails.

The PWC test sets strActBackendPath and expects an archive under it, so that global has to exist. I'm declaring strActPWCPath next to it because Mod_PWC probably uses it as well. I'll check that. The page probably reads strActOpenArgs and calls SetOpenArgsFilter on its flexi grid, LoadInputWindow and UpdateTabItemHeader, so I'm adding those with empty bodies. LoadInputWindow returns Nothing, and I need to confirm the loaders under test don't depend on its result. The page also refers to UC_Aufträge and the four SubPage_Leistungserfassung classes (Fahrzeuge, Fremdgeräte, Material, Personal), and it sets image, image-height and border/image visibility properties on UC_ElementAssigned. Only UC_Aufträge needs to inherit UserControl. The others can be empty classes unless the page uses their members.

I'm avoiding real behaviour in these declarations. The tests should exercise the database side through the page's own loaders and through Mod_PWC.ReadPWCData, not through UI shims. The tests should pin down that grid source 49 shows one booking after two clock files are imported, that the download folder ends up empty, and that both files land in the year/month/work-number archive folder. For Leistungserfassung they should check the day report's target-versus-booked hours, staff and costs.